The team setup screen breaks on some friend or helper entries. If a friend's costume names an emoticon key that the emoticon table does not know, filling the item throws. Nicknames that contain brace characters are also mangled or throw when they are displayed. The item should still render, with no emoticon and the nickname shown exactly as given.

When the item is filled, NetTable.GetEmoticonParamKey is looked up with friend.costume.e and the code reads emoticonParamKey.value straight away. If the key is missing or stale, the lookup probably returns null, and that read throws a NullReferenceException. Setup then stops partway and the item is left half-populated. I will check for null and, when there is no entry, clear textureEmoticon.texture instead of loading an icon. I prefer this to loading some fallback icon, because there is no obvious default emoticon to use and an empty slot looks right.

The nickname is passed through string.Format with the nickname itself as the format string. User text containing "{" or "}" then either throws a FormatException or gets changed. No format arguments are passed, so the call does nothing useful, and assigning friend.nickname directly is the fix. The npc0 path through GetObjTxtTitle stays as it is. Tests should cover a friend with an unknown emoticon key, so that setup completes and the texture is null, and a nickname like "a{0}b" that displays verbatim.